In the UpgradeUI vehicle dropdown builder, a local still has the type-derived name growArray, which says nothing about what it holds. Give it a name that describes its contents so the method reads clearly. Behaviour must stay exactly the same.

GetVehiclesOptions builds a GrowArray of SimpleDropdownItem with capacity 8. It adds one item per entry in options, using the index and GetNameWithIcons(). It then passes that array to a new DropdownSettings along with GetCurrent and OnVehicleSelect, stores the result in the dropdown field, sets its content to the grid and returns it. The only issue is the local's name. growArray just repeats its type, while what it holds is the list of dropdown entries. I'm renaming it to items, which matches its role as the item list given to DropdownSettings. The same kind of renaming is being done in other places, such as ends, first and message.

This is a purely local rename inside one method. Nothing outside the method refers to that variable, so no other code needs to change. The capacity, the loop bounds, the argument order and the assignment to dropdown all stay the same. Behaviour does not change, so no new test is needed. A quick check that the vehicle dropdown still lists every option and selects correctly is enough.